The account-range validation in the accounting report forms stores the result of the plan-contable lookup in local variables with throwaway names. This file uses `l`, and sibling forms use `ocional`, `Lbc` or `x`. The logic is the same everywhere, but the names say nothing about what the list holds, and `l` is easy to confuse with `1`. I want the lookup results in the start- and end-account handlers to have a clear name that is the same across these forms. That makes the code easier to read and compare, and it must not change behavior.

Both account handlers in this form, for txtCuentaIni and txtCuentaFin, call ocapa.USP_TPLANCONTABLE_CONSULTA with the typed text and keep the returned List<Tplancontable> in a local called `l`. If SqlError is empty and there is more than one match, the handler saves the typed code, restores the Enter-time value (j_txtCuentaIni or j_txtCuentaFin), and goes on to open the help. On an error the box reverts. With at least one match, the box takes l[0].plc_cuenta and the name box takes l[0].plc_descripcion. With no match, the box reverts. None of that is wrong. The only problem is that `l` is an unreadable name and reads almost like the digit one in `l[0]`.

The sibling forms use the same pattern under other names: `ocional`, `Lbc`, and `x` for the cost-centre list. I'm settling on `lstCuentas` for account lists, and on `lstCentrosCosto` for cost-centre lists where they occur. Putting one name everywhere lets a reader diff the handlers against each other at a glance. I'm keeping this to a pure rename. I won't pull the duplicated start/end logic into a shared helper here, even though the two handlers are nearly identical. That would be a behavioral refactor with its own risks, and it goes beyond readability.

The rename has to cover every use inside each block: the declaration, both Count comparisons (greater than 1 and greater than 0), and both indexer accesses. Each `l` is local to its else-block, so the two handlers don't collide. I still need to check that no other `lstCuentas` is declared in an enclosing scope of these methods. C# would reject the shadowing at compile time, so a build is the real check. I'll also leave vmCuenta, the comments, and the j_ fields untouched.

No new behavior needs pinning down. The worthwhile check is that the project compiles and that existing behavior holds. Typing a partial code with several matches should still open the help with the original value restored. A single match should still fill the code and description. No match or a SQL error should still revert to the Enter-time value.